Checking whether the OS version is at least a given version gives the wrong answer when the requested version has more parts than the OS reports. For example, asking for "10.0" on an OS that reports "10" returns false. A missing OS part should count as zero, so that call returns true.

is_os_version_greater_or_equal_to_this_version splits ver into parts and fills numArray with get_os_version_subset(i) for each index. It then compares part by part, and the first differing part decides. When the OS version has fewer parts than ver, get_os_version_subset probably returns a negative sentinel for the index it lacks. That is what clamping to zero implies, though I should check it. The negative value then compares as smaller than the requested 0, so "10.0" against "10" comes out false.

I'll clamp each fetched part with Mathf.Max(0, …) inside this method rather than change get_os_version_subset, because other callers may depend on the sentinel. A real version part is never negative, so clamping changes nothing for versions the OS actually reports. I'll also update the summary comment to describe this case.

Tests should cover:
- "10.0" against OS "10" returns true.
- "10.1" against OS "10" returns false.
- "10" against OS "10.2" still returns true.